Forms switch between edit and view modes using an inconsistent set of display-mode names: Edition, EditMode, Inquiry, Consult, Browse, QueryMode and ReadOnly. The goal is for every form and grid to use one agreed edit mode and one view mode, so the calls are uniform and easy to maintain.

In FormGeneracionAutomaticaCode, the edit path calls ChangeDisplayMode with DisplayModes.Edition. ModoConsulta calls it with DisplayModes.Inquiry. Other forms pass different names for the same two states. FormAsientosCode uses Edition and Consult. FormGestionResumenesCode uses EditMode and Browse. FormPagoCode uses EditMode and QueryMode. FormGestionMinutasCode uses ReadOnly for a grid. The DisplayModes set is being reduced to Edit and View, so each of these callers has to move to one of those two names.

Here the change is small. Edition becomes Edit and Inquiry becomes View. The SuspendLayout/ResumeLayout bracket and the exception handling stay as they are. Across the other forms, the grid cell type ReadOnly is also being replaced by Static. Any remaining callers elsewhere in the project still need a look, because an enum member that no longer exists breaks the build. A test should confirm that ModoConsulta leaves the form in View, that the edit path leaves it in Edit, and that the controls behave as they did before.